On the language selection screen, releasing a touch on any language tile loads the main scene. This happens even when the release lands on a different tile from the one pressed, or when no tile was pressed at all. A drag that ends on another tile should leave the player on the selection screen. Only a press and release on the same tile should save a language and continue.

Right now the release handler saves `localisationvalue` to PlayerPrefs only when the press and release match. It then calls `Application.LoadLevel("MainScene")` unconditionally for any release that hits a tile. The result is that a drag from one tile to another, or a release with no earlier press, moves the player on without saving a choice. That leaves them in the main scene with whatever language was there before, which is confusing. The fix is to guard the load with the same condition used for saving: `hitInfo.transform.name == "childLanguage=" + selectedButton`. Load and save then happen together. `selectedButton` is still reset to NULL afterward, so a release with no matching press only restores scale. I also need to update the stale comments.

The existing test drags between tiles and expects MainScene. It should now expect the scene to stay `select_language`. The extra tap that was there to return to the selection screen goes away. The value of 5 that the test later asserts for `localisationvalue` probably stays as it is, but I should check that.